The scene player that runs text commands could be tidier and more consistent. Each input line is trimmed three times over. A single frame does not end itself, so every caller has to remember to finish it. Resolving a component type by name relies on the UIWidget type only to reach an assembly. Setting a field also accepts plain GameObject references, which the inspector-style setup probably no longer needs. I want the loop to handle each line once, a frame to be one complete step, type lookup without that dependency, and field setting limited to components and convertible values.

Today the command loop reads a line, compares its trimmed form to "quit", then trims it again for the empty check and again before passing it to Command. Trimming once, at the point of reading, and carrying the trimmed string through removes the repetition. The null-conditional keeps end of input ending the loop as before. Lines of only whitespace still become empty and are skipped, and " quit " still stops the loop.

Frame only sends Update to every GameObject and leaves Object.EndFrame to its caller. The "wait" case shows the cost: its loop has to pair Frame with EndFrame by hand. I'd rather Frame do the whole step, Update and then EndFrame, so "wait" becomes a plain repeat of Frame. I'll update the summary comment to match. There are edge cases to check. The case that wraps Frame in try/finally to clear Input.mouseHeld will now end the frame before the flag is cleared, not after. Run then ends it a second time after every command, as it already did after "wait". I still need to look at whether EndFrame reads mouseHeld or minds being called twice in a row.

In Build, a component type is looked up in the UnityEngine namespace, then by bare name in UIWidget's assembly, then in foundation's. Using typeof(GameObject).Assembly for the second lookup drops the reference to UIWidget. This probably holds because the UI types sit in that same assembly, but I need to confirm that no scene names a type that was reachable only through UIWidget's assembly.

Set assigns a component-typed field from the named object's component and a GameObject-typed field from the object itself. Otherwise it converts the text. I'll drop the GameObject branch and reword the doc comment to say only component fields take a reference. After that, a GameObject field would go to Convert.ChangeType and fail. So before removing the branch I need to check that no scene setting targets such a field. If one does, that field should first be changed to hold a component.

A test should run a script with padded lines, blank lines and a padded "quit". It should check that "wait" advances the expected number of updates. It should check that a click releases the mouse afterwards. It should also build a scene whose components resolve through both assemblies.